When a device that is already registered in the gateway controller is assigned again with a new address or polling interval, the stored entry keeps its old values. Commands keep going to the stale address at the old rate. Separately, the at-once command worker can hang during shutdown while waiting on the sync lock, and it can crash with a null reference if the RF controller is torn down mid-send. Reassignment should update the existing entry, and shutdown should exit cleanly without hanging or throwing.

In the assignment path, a new `AssignedDevice` is created with `Address` and `Interval` only when the serial is not yet in `_assignedDevices`. If the serial is already present, nothing is updated, yet the code still logs "Device assigned". A reassignment with a changed address or interval is therefore silently ignored. The smallest fix is an else branch that overwrites `Address` and `Interval` on the existing entry, with `Interval` converted from seconds the same way as when the entry is created. This keeps the object identity, so any other references to it, probably held elsewhere, see the new values. Rebuilding the entry would not give that.

The at-once worker takes `lock (_sync)` to look up the device. If another thread holds `_sync` during shutdown, the worker blocks indefinitely and can never notice that `_atOnceCommandQueue` has been completed for adding. I'll replace the lock with a loop of `Monitor.TryEnter(_sync, 50)` that returns once `IsAddingCompleted` is true. The lookup then runs in try/finally with `Monitor.Exit`. A cancellation token would be tidier, but the queue's completion flag already signals shutdown here, so I'll reuse it rather than add new plumbing.

In the send-window loop, `_rFCont!` is read on every iteration and used again for the send and transceive calls. If another thread nulls the field, the loop throws. I'll take a local snapshot `rfCont` at the top of each iteration, break out of the loop if it is null, and use that same local for `SyncOffset`, `SendRFCommandWithoutSync` and `TranceiveRFCommandWithoutSync`. `_rFCfg!` is still dereferenced directly. Whether it can become null too still needs a look.

Tests should cover three cases. Reassigning a known serial updates both `Address` and `Interval`. A worker blocked on a held `_sync` returns soon after the queue is completed. Nulling `_rFCont` during the send loop ends the loop without an exception.